In Tom Cua Ca, once a bet is confirmed, the balance label jumps back up as if the stake were still available. The player can then place chips worth more than they actually have, and the chip check allows it. The table also keeps its own copy of the balance, which can drift from the user's real balance. The shown and usable balance should be the real balance minus both confirmed and pending bets.

Today `TccPlayer` holds `BalanceZen` and `BalanceGold` as plain fields. `refresh()` shows the balance minus only `TempBetZen`/`TempBetGold`, and `addUserBet` in `TccCell` checks the same amount. When the board handles the bet reply, it moves the temp amount into `ZenBet`/`GoldBet` and zeroes the temp value. So the confirmed stake drops out of both the label and the check. On top of that, the board makes this move inside the per-cell loop with an assignment. After the first cell zeroes the temp, later cells overwrite `ZenBet` with 0. I'll move that transfer out of the loop and make it accumulate with `+=`, so several confirmations in one round add up.

I'll make the two balance properties read and write through `Mine`, so there is a single source of truth. Confirmed bets are probably not deducted from it until the round settles, so the label and the chip check should both subtract confirmed plus temp. A cell reset should also re-enable clicking.

A test should confirm a bet, click again, and check that the label shows the balance net of both bets. After the next round starts, it should check that the label shows the settled balance.